The up/down handlers for the CAN signal's start bit and length fields each keep a local copy of the start bit under the name "higharbit". The name is unclear and suggests a "higher" or most-significant bit, but the variable only holds the start bit as typed into the text box. Meanwhile `startbit` may be adjusted for endianness. Readers mix the two up, which makes the bit-range checks hard to follow. Please give this copy a name that says what it is, across all four handlers, with no change in behaviour.

Each of the four handlers works the same way. It parses `Length.EditTextBox.Text` into `bitlength` and `StartBit.EditTextBox.Text` into `startbit`. It then copies `startbit` into `higharbit` before an endian-dependent block runs. That block probably rewrites `startbit` for little-endian signals so the `(startbit + bitlength) < 64` and `isgood` checks test the real bit span. `higharbit` keeps the value the user typed. That is the value that gets incremented or decremented, passed by ref to `SetUpDownValues`, and written back to the start-bit text box. The code relies on keeping these two values apart, but the name `higharbit` says nothing about that. It reads like a bit position computed from the span, not the original input.

I am renaming the variable to `enteredStartBit` in all four methods. That name states its role: the start bit as entered, not the adjusted one used for range checks. I considered dropping the copy and using `startbit` directly. That would be wrong, because the endian block probably mutates `startbit`, and the value written back would change. I also considered renaming `startbit` to something like an adjusted or effective start bit instead. That touches more lines and the checks themselves, and it gains little. A pure rename of the copy keeps every comparison and assignment identical.

Some details need care. In the start-bit-down handler, `startbit` is an `int` and the copy is made with a `(byte)` cast, so the new name must keep the `byte` type and the cast. The ref passing to `SetUpDownValues` must keep the same variable in each method. In the two length handlers, the copy only goes to `SetUpDownValues` and the length box is written, so the rename there is cosmetic. The name is local to each method, so nothing outside these handlers should need to change, though I will search the file for any leftover references.

Since behaviour must not change, a test should pin down the current results. For a little-endian signal, pressing start-bit up should write the entered value plus one, not the endian-adjusted value plus one, and only when the sum is under 64. Start-bit down should write the entered value minus one only when `isgood` holds. The length handlers should update only the length box, within the same bounds as before.